When a crafting building is upgraded, its crafting is not paused, and it is not resumed afterwards. The building reports its crafting status from the passive-bonus crafting records. The upgrade start, finish and cancel handling acts on a different collection. Craft time should stop passing while the upgrade runs. Crafting should continue correctly once the upgrade finishes or is cancelled.

IsCrafting reads State.current.passiveBonuses.craftings[this.mapObject.instance]. OnUpgradeStart, OnUpgrade and OnUpgradeCancel call PauseCraft and ResuseCarft on State.current.bonuses.craftings instead, with the same key. The pause therefore probably lands on a record that IsCrafting never consults. The craft keeps ticking through the upgrade. After OnUpgrade or OnUpgradeCancel, the "if IsCrafting then StartCrafting" branch decides using a record that was never paused or resumed. The comment above IsCrafting already says the two collections differ, so this looks like a plain mismatch and not a deliberate split.

I'll point the three hooks at passiveBonuses.craftings and reword the comment so it says they share that source. The alternative is making IsCrafting read bonuses. I'm not taking it, because other code probably uses passiveBonuses for crafting status, though I should check what else reads bonuses.craftings. An edge case is a building with no entry in passiveBonuses.craftings. The indexer would throw there, but IsCrafting already assumes the entry exists. A test should start an upgrade while a craft runs and advance time. Remaining craft time should not change. Then finish or cancel the upgrade and confirm crafting resumes and StartCrafting runs.